In the viewer's form code, several handlers put very different values into locals all named `x` (and `y`). In the redraw path and the major-address selection handler, `x` is an index into the art address table and `y` is an index into that entry's sub-address list. In the level palette handler, `x` is a computed palette slot built from the zone, act and time-of-day selections. Reading these methods means mentally re-deriving what each `x` holds. I want these locals renamed so their role is obvious at a glance, with no change in behavior.

In the redraw code, the selected text in `majoraddrs` is parsed as hex and looked up in `artaddr`, and the result is stored in `x`. The selected text in `minoraddrs` is then looked up in `artsubaddr[x]`, and that result is stored in `y`. Finally `artsubaddr[x][y]` yields the address. The major-selection handler repeats the first lookup into `x` and uses it to fill `minoraddrs`. `LevelPalSelectionGroup_SelectedIndexChanged` builds `x` from the zone index times 28, plus the act value times 4, plus the time index. It then uses that `x` to index both rows of `zonepalettes`. Nothing is wrong with the logic. The problem is that the same generic name means a list position in one place and a flat palette slot in another. `x`/`y` also suggest pixel coordinates, which is confusing in a drawing method.

I'll name the two art lookups `major` and `minor`, matching the list boxes they come from (`majoraddrs`, `minoraddrs`). I'll name the palette value `slot`, because it is a flattened index into a 2D table. Longer names like `majorIndex` are possible, but the short ones read cleanly in expressions such as `artsubaddr[major][minor]`. Each rename stays inside a single method, so no signatures or fields change. I still need to check that `major`, `minor` and `slot` don't shadow a field or another local in those methods, and that no later use of the old `x`/`y` is left further down in the redraw method.

This is a pure rename, so the behavior to pin down is that the output stays the same. For a given major/minor selection, the redraw should produce the same picture. For a given zone/act/time selection, the same palettes should load at offsets 60 and 96. Compiling and clicking through a few selections should be enough to confirm that.